The main window code is hard to follow and risky to change because many of its members have meaningless short names: handlers for panadapter, TX band and rotor connection events, the hotkey reload, the GUI client intake, the slice-pair rebuild, the scan step and its flags, and several small helper classes and their fields. There is also a second private name that only forwards to NotifyPropertyChanged. I want every one of these to read as what it does, with the forwarder gone, while the window behaves exactly as it does today. Maintainers need to be able to find and reason about connection, slice-sync and scanning logic.

Today the main window spreads its logic across private members with names like clk, clp, clm, cll, clo, cln, cjm, cjp, cjo, ckm, ckz, crp and ciz, plus nested classes gg, gh and gk whose fields are cwr, cxj, cxh and cxg. The names carry no meaning, so following a path such as "radio connects, panadapters get a PropertyChanged hook, a change refreshes slice rows" means reading every body. ckp is worse: it is a one-line private wrapper around the public NotifyPropertyChanged, so the same notification goes out under two names. The dependency property field fradioON_6567Property has a numeric suffix that serves no purpose either.

My plan is a pure rename, with each name taken from the body or the doc comment it already has. clk becomes ConnectRadio. clp becomes AddGuiClient. The four radio event handlers become OnTxBandSettingsAdded/Removed and OnPanadapterAdded/Removed. cjm becomes RebuildSliceMatrix and cjp becomes OnSliceSyncPropertyChanged. cjo becomes RefreshPanadapterSlices. ckm becomes ReloadHotkeys, ckz becomes OnRotorConnectionChanged, crp becomes ClearActiveSlice and ciz becomes ScanStep. ScanStep's ref parameters become mruTimedOut and freqMoved, which matches the comment that scanned frequencies are not saved to the MRU stacks. The closure classes become WindowClosure, BandMenuClosure and FunctionResultClosure, with fields Window, Outer, Owner and Result, and cxi becomes ShowResult. HotkeyInvoker.csn becomes FunctionName. I drop ckp outright and call NotifyPropertyChanged directly. Keeping it as an alias would leave exactly the duplication I want to remove.

One option the code suggests is to replace the closure classes with lambdas now that they have names. I am not doing that. It changes capture semantics and the shape of the async function path, and this change should stay behaviour-neutral. Renaming Invoke2 to Invoke on the panadapter handler class is fine, since it is a plain sealed class and nothing there collides with that name. The other rename to watch is the dependency property field. I still need to look at its declaration and at the name string passed to registration. The CLR property fradioON keeps its name, so bindings against it should be unaffected, but every reference to the static field has to move together.

Most of the edge cases come down to renaming consistently. The rotor handler is added with a fresh EventHandler and later removed with another fresh EventHandler wrapping the same method. That works because delegates compare equal when their target and method match, so both sites just need the same new method name. The same goes for the paired += and -= of OnSliceSyncPropertyChanged on slices and of the panadapter property hook. ScanStep's callers pass the flags by ref by position, so renaming the parameters does not affect them. The nested helper classes call private outer members such as RebuildSliceMatrix and AddGuiClient, which C# allows from nested types.

Other code must follow: the partial-class files that hold the slice and equalizer handlers, the GUI client callbacks, the options and settings paths, and the nested handler classes all call these members. Comments that mention ckp and ckz need new wording too, or they will point at names that no longer exist. Any other file that still uses an old name will fail to compile, which is a useful check in itself.

For tests, the build compiling cleanly is the main gate. Beyond that, I want to confirm that property-change notifications still fire with the same property names. HasFunctionItems should be raised after functions load and after connect, and the equalizer and configuration notifications should also still go out. Connecting a radio should still hook each existing panadapter and TX band setting. A scan step should still reset both ref flags to false, and disconnecting should still unhook the rotor connection handler.